The Facebook user data source no longer fits the current thread dispatcher API. The dispatcher now exposes a single main-thread queue, and code that still asks for the older queue names stops the app from compiling. Every place in this class that hands work back to Unity should target that main-thread queue. That covers loading the profile picture, saving or deleting the long-lived access token in PlayerPrefs, clearing web view cookies on logout, and popping the web view state after login. The file should also drop imports it no longer needs, so the project builds cleanly again.

In this class, several callbacks from the HTTP layer or the login flow arrive off Unity's main thread. Each one hands its work to ThreadActionDispatcher.Instance.EnqueueAction using ThreadActionDispatcher.QueueType.Main. That work needs the main thread because it touches Unity objects. Loading the profile picture uses ImageManager and Sprite.Create. Converting to a long-lived token writes or deletes PLAYER_PREF_FB_ACCESS_TOKEN in PlayerPrefs. Logout calls WebViewState.Instance.ClearCookies. The login redirect pops the WebViewState off the StateManager. The routing is right. Only the queue name it asks for is out of date.

The dispatcher's queue enum has been reduced to one main-thread value, QueueType.MainThread. The same switch is under way elsewhere. A user data source switches from Main. A details state switches from Flush. The movie night event code switches from Update. A video detector switches from Main. So any reference to Main in this file no longer resolves, and the build breaks. There were never separate intents here. Every call in this class only means "run this on the main thread", so the same value is correct at every site.

I am mapping each call straight to MainThread and keeping the lambdas exactly as they are. One alternative is to add a Main alias back on the dispatcher so old callers keep compiling. That would keep two names for one queue, which is the ambiguity the consolidation is removing. Another option is to call the Unity APIs directly and skip the dispatcher. But the comments in this class say these callbacks can run off the main thread, so that would be wrong. Renaming the enum value at each call site is the smallest correct change.

I am also dropping the using for BRITENEX.Core.EventManagement and the alias that maps Release to BRITENEX.App.Core.Release. Nothing left in the file appears to need them, and they probably point at namespaces or types that are being moved or renamed in the same restructuring. I still need to check that no remaining identifier relied on either one. An unresolved Release, or a type from the event management namespace, would show up as a fresh compile error. I also need to search the rest of the project for any remaining QueueType.Main, Flush or Update references. There are also enum renames under way in nearby files, for Invitation.Action_type and VideoFormat, and those have to line up with the code that uses them.

Behaviour should be unchanged as long as MainThread drains on Unity's main thread the way Main did. I can't confirm from this class that ordering between actions queued from different threads stays the same. Nothing here appears to depend on cross-queue ordering, since each action is self-contained. One sequence does matter. On login, ConvertToLongAccessToken is started and the web view pop is queued right after, without waiting for the conversion. The token-saving action from the conversion callback may run before or after the pop. That was already true, and this change leaves it as it is.

Beyond the project compiling, tests should cover each enqueued action. A successful conversion should end with the token stored in PlayerPrefs, applied on the main thread. A failed conversion should delete the stored key. Logout, whether it succeeds or fails, should clear web view cookies when a WebViewState exists. Finishing the login redirect should pop the WebViewState only when it is the current state. Firing the HTTP callbacks from a worker thread would show that no Unity API is touched off the main thread.